In the error handlers for getBillscripdetails and getBranchlimit, working out the source line number for the log can itself throw. When the stack trace has more than one frame, or anything follows the line number, the handler fails before it records the error. So the real error message is lost, the open connection is not closed, and nothing reaches the error log. The handler should always finish its job: write the original error, close the connection, and log. It should report the line number when one can be read, and 0 when it cannot.

Each catch block sets lnLineno to 0. If the stack trace contains ":line", it takes everything after the first ":line " (the IndexOf result plus 6) up to the end of the trace and passes it to Convert.ToInt32. That only works when the number is the very last thing in the string. A typical trace has several frames separated by newlines, so the substring is something like "42\r\n   at ...". Convert.ToInt32 then throws a FormatException inside the catch. That skips the assignment to Velmera.gcErrormessage, the gcConn.Close() and the WriteToErrorLog call, and replaces the original exception with a misleading one.

I will keep the existing guards and the way the start position is computed, and only change how the number is read. I match ^\d+ against the substring and feed the matched value to int.TryParse with lnLineno as the out target. Leading digits are taken and whatever follows is ignored. If there are no digits, the match value is empty, TryParse fails and sets lnLineno to 0. That covers the odd case where ":line" appears without a trailing space: IndexOf(":line ") returns -1 and the substring starts at position 5. I considered asking the runtime for the frame's line number directly, but that changes what gets reported and depends on debug symbols. Parsing the text the handlers already rely on is the smaller fix. The same extraction pattern appears in many other handlers across the project, and they need the same treatment so no handler can fail this way.

A test should throw from a method called a couple of frames deep, so the trace has several frames. It should then assert that WriteToErrorLog is reached, that the message carries the first frame's line number, and that the connection ends up closed. A second case should use a trace whose ":line" is followed by no digits and expect "Line : 0" with no secondary exception.